The quick shop tests have to tap on the feed and the menu, but the offers tutorial can refuse a tap or fail it. Today the tests cannot wait for a refusal report and a following page together. They need a single wait that ends on whichever of the two comes first, so a test can retry a refused tap instead of hanging.

HostSession can wait for a page whose first line starts with a given header (WaitForPageAsync) or for a device request or alert line holding some text (WaitForReportAsync). Each wait covers only one kind of output. After a tap, the next output may be a report line starting with "-- ", for example a refused tap or a NullReferenceException, or it may be a new page. Waiting for only one of them either hangs or misses the other. I want one wait for the first of the two, with the caller deciding which output counts.

So I am adding a method that takes a page prefix and a predicate and builds on WaitAsync. A line starting with "-- " is tested as a report line. Anything else is tested against _shown, the whole page, but only when that page starts with the prefix. The tests can then pass "== " with a predicate that matches both refusals and the target page. A test should check that a report that arrives first is returned, and that a page is returned whole.